The guide IDs that the Bishi dialog passes to GuideDlg.SetData live as a nested enum inside GuideMgr. So any dialog that only wants to open a guide has to reach into the manager class. We want these guide group IDs (main line, tower, trial) available as a standalone, documented type that callers can name directly. The values the dialog passes must stay the same.

Today DlgBishi opens GuideDlg in three places: on entering the main stage, the tower and the trial. Each time it casts GuideMgr.eGuide.MainLine, Tower or Trial to int for SetData, then marks the red point known. Because of this the dialog depends on GuideMgr only to name a number. A standalone GuideId enum gives those numbers a home that documents what they mean, namely the GuideInfo.group that GuideDlg.SetData plays. I could keep a nested alias in GuideMgr instead, but two sources of truth for the same IDs invite drift. So the callers switch to GuideId.

The risk is the numeric values. GuideId sets MainLine to 3, Tower to 4 and Trial to 5, and I still need to check that GuideMgr.eGuide used those same numbers, since the int cast is all SetData sees. Every other user of GuideMgr.eGuide needs a look so each moves over. A test should check that each of the three entry points still opens the same guide group as before.